In the admin window, date-based queries go wrong on days when the clocks change. The package search's inclusive To date and the daily report's day window both work out the end of the day with the wrong UTC offset. On a DST-change day, searches and reports therefore include an hour from the following day or miss the last hour of the chosen day. The end of each range should be the real next local midnight, so that a day is 23 or 25 hours long when it needs to be.

In RunSearch, FromUtc is built from the selected From date using that day's own local offset. ToUtc is built from to.Date.AddDays(1), but it takes the offset of to.Date. The report range helper has the same fault in another form. It builds localStart from the day's offset and then returns localStart.AddDays(1). That adds exactly 24 hours at the same offset. If the offset changes between the two midnights, the computed end lands an hour away from the true local midnight. The existing comment already says each day is handled with its own offset, but the end of the range does not follow it.

The fix is to build the end from the next day's date and take the offset of that next midnight. For the report, I replace the arithmetic on DateTimeOffset with a second constructed value, localEnd. I keep the same pattern the start already uses, rather than converting through TimeZoneInfo methods, so both ends read alike. Midnight itself is almost never ambiguous or skipped in typical zones. In zones where a change happens at midnight, GetUtcOffset still returns a defined offset, which is acceptable here. I also reword the search comment to say each end uses the offset of its own midnight. The report comment should note that such days are 23 or 25 hours long.

A test should fix the local zone to one with DST. For a spring-forward day and a fall-back day, it should check that the report window spans 23 and 25 hours. It should also check that a search with To set to that day ends at the following local midnight converted to UTC.